The product price levels form asks for the wrong kind of return value when it checks the "price sales and alt-sales UOM only" default and the last-purchase cost display method. It should compare against the stored IDs, using the same return type the other modules use for these lookups, so both settings are recognised reliably and the form keeps building with the shared enums.

Two checks in frmProductPriceLevels ask for LANTAVIA.Enums.ReturnTypes.YesNoVar_Value. One compares the PRICE_SALES_AND_ALTSALES_UOM_ONLY default against clsYesNoVar's Yes entry to set _bPriceSalesAndAltSalesUOMsOnly. The other compares _lLastPurchaseCostID against Val of clsCostDisplayMethodVar's last-purchase entry. The name YesNoVar_Value is unclear, and it makes little sense for a cost display method lookup. Both comparisons are really against IDs: the default value and _lLastPurchaseCostID are ID-style values. Other callers use the generic ReturnTypes.ID for the same kind of check where they used enumID, NumericValue or RT_ID before, which suggests the ReturnTypes members are being reduced to one ID member. If so, the old name would probably stop compiling, or at best return a value that doesn't match the stored ID.

I'll switch both calls to ReturnTypes.ID rather than keep a form-specific alias, so this form matches clsWarehouse, clsTransportMainPricing and the invoice print code. The logic around the calls stays as it is. The flag is still only ever set to True, the Val wrapping stays, and the bProductCodeIsLargestDescendingUOM branch is untouched. I still need to search for any other uses of YesNoVar_Value. A test should check that a default equal to the Yes ID turns on the UOM restriction, that any other value leaves it off, and that the last-purchase method is detected so the ConvertToProductUOM column is added to the SQL when bProductCodeIsLargestDescendingUOM is set.